The shared handle type that scripting and COM clients pass around, ClrObject, is meant to live in the root VallaRel namespace rather than under VallaRel.Common. The configuration wrappers (IPersistComponentSettings, ISettingsProviderService, and the settings provider, IRI parsing and key/value element wrappers) still name it under Common, so they no longer line up with the rest of the library. Every wrapper should accept and return VallaRel.ClrObject, with the same conversions, null behaviour and dispatch ids as before, so that existing late-bound callers see no difference.

In this file the interface wrappers expose the handle type in two places. There is a pair of implicit operators on the interface wrappers that convert to and from it. There is also a public AsClrObject method carrying a fixed DispId: 9 on IPersistComponentSettings, 5 on ISettingsProviderService, and 15, 18 and 19 on the class wrappers. All of these spell the type as VallaRel.Common.ClrObject. The actual work goes through VallaRel.Common.ClrUtils.AsClrObject and the related helpers.

The reason for the change is that ClrObject is moving up to the VallaRel namespace. The generated wrappers in ServiceModel.Configuration are being changed in the same way, and their base interface becomes VallaRel.IClrObject. ClrUtils stays in Common. So in each signature I change only the type name of the handle and leave every ClrUtils call exactly as it is. If I also touched the helper calls, I would be guessing at a second move that isn't happening.

The code offers a couple of shortcuts. I could put a using alias at the top of the file, or leave a forwarding type behind in Common. I'd rather fully qualify the type, the same way it is written now. These files spell every type out completely, and keeping that style means a future regeneration produces identical text. An alias would also hide the fact that the public signature itself changed. COM and scripting clients bind by dispatch id and not by namespace, so qualifying the type in place keeps them working while early-bound .NET callers recompile against the new name.

The behaviour must not drift. The ISettingsProviderService conversion from a handle returns a new wrapper only when rObject is not null. The conversions back to the handle return ClrUtils.AsClrObject of the inner field when the wrapper is not null. The comment on IPersistComponentSettings says a handle whose object doesn't implement the interface throws InvalidCastException from the cast, and that should stay true. None of these bodies change. Only the declared parameter and return types change, and every DispId attribute keeps its number.

There is other work to check. Every other file that still says VallaRel.Common.ClrObject or Common.IClrObject will fail to compile once the type moves, so I need to search the whole project. That includes any hand-written code and any templates that generate these wrappers. ClrUtils probably has method signatures that name the old type as well, and those need to be reviewed. Some of the sibling wrappers also qualify Type and IntPtr under VallaRel. That part doesn't apply to this file, but I should confirm that nothing here depends on those names.

A test should pin down four things for at least one interface wrapper and one class wrapper. Converting a wrapper to VallaRel.ClrObject and back gives a wrapper over the same inner instance. AsClrObject returns a handle that unwraps to that inner instance. A null on either side of the implicit conversions gives null. A handle to an object of the wrong type raises InvalidCastException. A reflection check that the DispId values on AsClrObject are unchanged would also guard the late-bound contract.